When a client deserializes the doctor working-status contract, ToplamSiraBekleyen drops waiting guests. For example, 5 waiting patients and 3 waiting guests show as 8 on the server but 5 on the client. The client-side total should match the server's, so the waiting queue shown to clients is correct.

ToplamSiraBekleyen is a computed property marked DataMember. Its getter returns SiraBekleyenHastaSayisi plus SiraBekleyenMisafirSayisi. SiraBekleyenMisafirSayisi itself has no DataMember, so it is never serialized. The doc comment even says it only reaches clients through the total. But a client that deserializes the contract holds its own copy of the class. On that side the guest count stays 0, and the total gets recomputed as patients only. The comment's example states this outright: the guests vanish on the receiving side. The simplest fix is to mark SiraBekleyenMisafirSayisi as DataMember, like its sibling counts, and update both comments to say the total survives the round trip. I prefer this over some special handling of the computed property, because the getter then gives the same result on both ends.

A test should serialize a populated DoktorCalismaDurumuDto with DataContractSerializer and read it back. It should then check that ToplamSiraBekleyen still counts the waiting guest. In the existing scenario, that means the total stays 3 after the round trip.